The settings window cannot change several stripe camera values of the scan mode in use. The encoder stripe offset and the global stripe offset can only be read, and there is no way to read or set one camera's stripe offset or digital gain. Service staff need to adjust all of these there. The IO controller also only accepts a stripe height with offset up to a fixed maximum, so edits to the physical stripe height or the encoder offset must be held within that bound. A value beyond it must never reach the controller.

Right now StripeCamera_EncoderStripeOffset_pulses and GlobalStripeOffset are get-only properties that pass through Selected, the inspection setting of the chosen scan mode. StripeCamera_EncoderStripeHeightWithOffset_pulses is derived as CameraStripeHeight_lines plus the rounded EncoderStripeCorrection plus the encoder offset. Nothing else in this class exposes the per-camera stripe offsets or digital gains. The settings window only has what it can read, so it has nothing to bind an editor to.

I'll give both offset properties a setter that goes through the existing SetSelected helper, not a direct write to Selected. The other editable values in this class probably use that path too, and it is most likely where the change notification and old/new comparison live. Its setter callback hands back a value that has to be cast back to int, so the lambdas do that. For the per-camera lists I'll add GetStripeOffset/SetStripeOffset and GetDigitalGain/SetDigitalGain.

The getters reuse StripeOffsetArray and ValueAt with a default of zero, so a camera without an entry reads as zero gain. The setters use SetAt with zero as the fill value, which probably grows a short list rather than throwing. SetDigitalGain rounds to a whole number because the list holds ints. The hardware side limits the gain to 0–100 percent and rounds as well, so both sides agree. Both setters raise NotifyPropertyChange with the name of the list property on nqScanModeInspectionSetting, since the list is mutated in place and no property setter fires.

The controller limit is the real constraint. The stripe height with offset is sent less two in a single byte, so the largest it accepts is byte.MaxValue + 2. I'll put that in a named constant next to the code that depends on it, not inline 257 in two places. LimitEncoderOffsetPulses caps the offset at that maximum minus the camera lines and the rounded correction. LimitPhysicalStripeHeight does the reverse. It works out how many lines fit once correction and offset are taken off, and turns that back into millimetres with CameraResolution_mm divided by HeightCompensationFactor. CameraPhysicalStripeHeight_mm uses the same conversion so the window can show what the cameras really take. StripeCamera_StaticStripeCorrectionFactor exposes the compensation factor itself. Both limits must use exactly the same rounding of EncoderStripeCorrection as the height-with-offset property, or the window could accept a value that the derived property then pushes over the bound by one.

On edge cases: if the offset and correction already use up almost the whole byte, the height limit drops to zero or below. The limits only apply Math.Min, so a lower bound still needs a look in the window itself. A negative offset simply loosens the height limit, which is consistent with the formula. Camera indices are zero-based here and for the hardware SetDigitalGain, which adds one when it calls SetMasterGain.

Outside this class, the settings window pages have to bind to the new members and call the limit methods before they apply a value. The magic wand expansion and hole sizes also become writable in their own settings class. Tests should check that LimitEncoderOffsetPulses returns exactly the maximum minus lines minus the rounded correction when asked for more, and the input unchanged when asked for less. Another check: after applying a limited offset, StripeCamera_EncoderStripeHeightWithOffset_pulses equals the maximum and does not exceed it. Digital gain should round-trip with rounding, an unset camera should read zero, and setting a stripe offset for a camera beyond the list should grow it and be read back by GetStripeOffset.